The generated schema class BL__WorkflowMessagesCancel fails to build against the current interfaces. It implements an interface under a name that does not match the one it should use. Its field-presence loop also relies on an implicitly typed loop variable that no longer resolves to a usable field type. The class should compile and keep its import-time IsPresent behaviour.

The class declares Interfaces.IBL__WorkflowMessagesCancel as its contract. That reference has to become Interfaces.IBLWorkflowMessagesCancel, the name without the double underscore. In the import path, the constructor walks the schema element's Fields.Values with `var field`. It marks initializedFields[field.Name] when GetChildData returns data. If Fields.Values is a non-generic collection, `var` infers object, and field.Name then fails to compile. Declaring the loop variable as ZenriNex.Schema.ElementField makes foreach cast each element, so Name is available again. The same explicit typing is applied in the sibling DbFramework schema classes. I spell it as ZenriNex.Schema.ElementField rather than Schema.ElementField because inside the BribeNia.AlleRix.Schema namespace a bare Schema probably resolves to the namespace and not the ZenriNex type. One sibling file solves that with a `using Schema = ZenriNex.Schema` alias, but full qualification is local and needs no new using.

The presence semantics stay the same: only fields that have child data at import time are counted. Setting a property later still does not mark a field as present. I still need to confirm that the renamed interface exists in the Interfaces namespace that resolves here. The other generated types that reference the old interface names also need updating. A test should construct the class from imported data that has some fields missing and check that IsPresent is true only for the supplied fields.